Clicking "Find Any" creates a text-search dialog and never disposes it. Each use leaves behind a form and its window resources until the garbage collector runs. The dialog should be released as soon as it closes, and the search result should pass back exactly as it does today.

Right now btnFindAny_Click creates a FormFindText and sets CanShowPurchasesCheckBox on it. It then shows it modally with ShowDialog(this). On OK it copies CommandText and ShowPurchases back, sets this form's DialogResult to OK and closes. A form shown with ShowDialog is hidden, not disposed, when it closes, so the instance and its handles stay alive until finalization. Wrapping the creation in a using block releases it right after the result is read. The values are copied out inside the block, so disposal cannot affect them. Calling Close on the outer form inside the block is fine.

The same kind of cleanup is happening around the project: SQLite commands, connections, adapters and FormEditPurchase are being put in using blocks. Other dialogs created the same way probably need a look too. There is not much to unit-test here. A manual check should confirm that OK still passes the command text and the purchases flag back, and that Cancel leaves the outer form open.